The FEM solver still looks up nodes through `femMesh.Nodes`, but the mesh now exposes its node collection as `Vertices`. Equation numbering and reaction storage should read from the mesh's vertex collection, so the solver compiles and stays in step with the mesh API.

The solver reaches into the mesh's node list in two places. One is the loop from 0 to `maxNodeNum` that walks every node, checks `Restrained` and assigns equation numbers. The other is where reactions on restrained equations get written back to the node found at `i / numberOfDegreesOfFreedom`. Both index `femMesh.Nodes` and cast the result to `Node`. The mesh now keeps its nodes in `Vertices`, so these lookups have to point there. The indexing and the cast do not change. I keep the explicit `(Node)` cast because `Vertices` probably holds a base point type, while FEM-specific members like `Reactions` live on `Node`.

This is a rename at the access site only, and the numbering logic and the reaction bookkeeping stay as they are. Any other solver or mesh code that still uses `Nodes` needs a search, because it will probably break the same way. A test should solve a small restrained model and check two things: that equation numbers match the earlier results, and that reactions end up on the correct nodes.